Loading an icon table row fails when a cell holds a whole number but its column is a float or a string. "86" goes into a float size, and "007" goes into a string icon name. Such rows should load: float columns should take whole numbers, and string columns should keep the cell text exactly, leading zeros included.

Right now the parser picks the value type from the cell text and ignores the field. Any text that int.TryParse accepts is set as a boxed int, float text is set as a float, and everything else as a string. The field has to accept whatever results. So SetValue with an int on a float field like iconSize or iconAlpha throws, and a string field like icon that holds "007" receives an int, losing the zeros and failing the type check. I'll check the field type first. If it's a string, I set the raw cell text and skip parsing. When int parsing succeeds, I pass the value through Convert.ChangeType to the field's type, so int fields still get ints and float fields get the equal float.

I'm not building a fully type-driven parser. The float branch still sets a float directly, and leaving it alone keeps the change small. A test should load an IconData row and pin down four things: "007" stays "007", "86" lands as 86, "1" becomes 1f, and "2.5" stays 2.5f.